The suggestion index mishandles a contact or coil field that holds only ":". A lone colon names no word, so it should list the addresses (and their symbols) that carry a bit-of-word part, the same as other partial input. Coils should still get an empty, non-null list.

The index already handles "word:bit" input; the test shows "speed:X1" giving contact symbol suggestions. My guess is that the parser splits on the colon and then treats the empty part before it as a word that must exist. When that lookup fails, a bare ":" gives nothing, or maybe errors, instead of acting like any other short prefix. The fix is to treat an empty word part as "no word chosen yet". Contact suggestions should then match every address containing ":", such as "%MYFB0.VAR0:X0". I shouldn't special-case ":" before the split. Empty input after the split is the real edge case, and input like ":X" probably needs the same handling.

Coils must stay consistent with "fl", which already gives no coil symbol suggestions. The coil address list for ":" should be an empty array, not null. The test pins four cases for ":": the contact address list contains "%MYFB0.VAR0:X0", the coil address list equals an empty array, the contact symbol list contains "Flag", and the coil symbol list is empty. I think "Flag" sits on a bit-of-word address, but I still need to check that.